The result-rendering method in Scratch001Net is hard to read. It copies the ten row symbol indices into single-letter locals a through j, then builds fifteen objects named M_objAt1 through M_objAt15. Those names don't say whether an object is a symbol cell or a revenue tag, or which row it belongs to. I'd like the method cleaned up so each instantiated object's role and position are obvious from its name. The sibling Scratch004Net script is getting the same tidy-up. Behaviour must not change: the same prefabs at the same positions, parented the same way, in the same order.

Right now the method parses row1 through row5 and their revenue values from result_json, sets the player's winning amount, and then copies each row's two entries into locals a through j. After remapping each rev value, it instantiates objs[a]..objs[j] at fixed coordinates. Two columns, x 150 and x 202, run across five heights: 138, 74, 9, -56 and -120. It also places revenue[rev1..rev5] at x 342 on the same heights. It then parents all fifteen objects to this.gameObject.transform with worldPositionStays false, revenue objects first and symbols second.

The cost is entirely in readability. A reader has to track that a is row1[0] and that M_objAt7 is the left cell of row four. The names say nothing about which objects are symbols and which are revenue tags. That makes later edits to a single position or row error-prone.

My plan is to drop the ten aliasing locals and index objs directly with row1[0], row1[1] and so on. The row and column then sit right in the call. The results become symbol1..symbol10 for the grid cells and revenueTag1..revenueTag5 for the per-row revenue objects, and the SetParent calls get renamed to match. I could go further and turn this into loops over a rows array with a coordinate table. The repeated structure invites it. I'm holding back because the coordinates are irregular and the parenting order has to stay exactly as it is. A straight rename keeps the change mechanical, so there's nothing to reason about behaviourally. The matching cleanup in Scratch004Net takes the same approach: it renames its parsed JObject to result_json and inlines the parsed array indices.

The ordering needs care. Revenue tags must still be parented before the symbols, since sibling order under the parent can affect draw order in UI hierarchies. The rev remapping block sits between the row parsing and the instantiation, and I'm not touching it. It works on the rev variables, not on a through j, so inlining the row indices doesn't interact with it. row1..row5 are still in scope at the instantiation point, so direct indexing reads the same values the aliases did. Evaluation timing doesn't change either, because nothing between the old aliasing and the Instantiate calls modifies the row arrays.

Nothing outside the method should depend on these locals. They are method-scoped and the method returns nothing, so no other code can see the names. After the edit I still want to grep for any lingering M_objAt references in this class.

There's no automated test today, as far as I know. A useful check would feed a fixed result JSON and assert three things. First, that the fifteen children of the game object appear in the same order. Second, that each child comes from the expected prefab index. Third, that each sits at the same local positions as before, with revenue tags occupying the first five sibling slots. Running the scene with a known server response and comparing the layout against the current build would cover the same ground manually.